The portal controller in QuaraNo.Cms.Portal.Controllers carries a pile of using directives it no longer needs. These include websocket session, collections, convert, logging, models, static file caching, account event and tracker. They clutter the file, hide what it really depends on, and couple it to namespaces that are being reshuffled elsewhere. Drop the dead imports so the file compiles against only what it uses.

The controller imports QuaraNo.Cms.Session.Websocket, QuaraNo.Common.Collections, QuaraNo.Common.Convert, QuaraNo.Common.Logging, QuaraNo.Cms.Models, QuaraNo.Cms.StaticFileCaching, QuaraNo.Cms.AccountEvent and QuaraNo.Cms.Tracker. As far as I can tell, nothing in the body resolves a type from any of them. Several sibling files are being trimmed the same way, and logging is moving toward a new ApplicationLogging class in QuaraNo.Cms.Logging, so a stale QuaraNo.Common.Logging import could mislead or even clash. I'm removing these directives rather than adding global usings or aliases, because the goal is to make the real dependencies visible.

The risk is an extension method or a type that only resolves through one of these namespaces. Collections and Convert often supply extensions that are easy to miss. Before finishing I need to grep the body for such calls. The check is simply that the project builds without new errors or warnings. No behaviour changes, so no new unit test is needed.